Annotation loading in the genome viewer breaks in several ways. A BED file that opens with a header line fails to load. On a machine whose locale uses a decimal comma, scores are read wrongly. If the only enabled annotation set is disabled while it is still being drawn, the in-progress count is never cleared, so the set does not reappear when re-enabled. Disabling all sets at once fails as well. Annotations should load, toggle and disable cleanly in all of these cases, with no exceptions logged.

In the BED parser, each line's start and end go through int.Parse. A header row such as "chrom chromStart chromEnd" therefore throws, and the whole file fails. The score uses float.Parse with the current culture, so under de-DE "12.5" is misread. I'll switch start and end to int.TryParse and skip any line that doesn't parse. That handles header and other non-numeric lines without any special check for one header string. The score will parse with CultureInfo.InvariantCulture, because BED files always use a dot as the decimal point whatever the machine's locale. The score still uses float.Parse, so a malformed score on a numeric row would still throw. That case is outside this task.

The coroutine that draws an annotation has an early exit when the model isn't loaded yet, in enabledModelClass == null. It logs and yield-breaks, but it leaves annotationsBeingLoaded incremented and the combinedKey entry still in asyncPropEnableValue. That stale state is probably what blocks a later re-enable. I'll decrement the counter and remove the key before exiting, matching what a normal finish should do.

Two smaller faults. The toggle-off path builds tmp and other names, but it passes annotationSourceFile to ToggleOff, while the enabled list is keyed elsewhere by directory. I believe directory is the right argument, but I still need to check how the list is keyed. The offset code prints enabledAnnotations[0], which throws once everything is disabled, so I'll use FirstOrDefault; I also need to check that System.Linq is imported. The test should cover four things: a header plus de-DE still give a score of 12.5; annotationsBeingLoaded returns to 0 after disabling mid-draw, and re-enabling shows the peaks; disableAll empties enabledAnnotations and hides every peak; and the log contains no exception.